Tidy small redundancies in the native probe and browser setup code. There is an unnecessary cast in the CDR string length check and a single-use local in ValidatePages. They add noise without changing behaviour. The wanted result is simpler code that behaves exactly as before, including the same exceptions and messages.

In the CDR string reader, count32 is a uint. The bound test casts both sides to ulong. Only the right-hand cast matters, because it keeps bytes.Length - offset from being compared as a signed long. Once that side is ulong, the uint on the left widens implicitly, so its explicit cast is noise. I keep the right-hand cast and keep the earlier short-read guard, which makes sure offset is not past bytes.Length - 4 when the count is read. That way the subtraction cannot go negative and the result is the same. The 1024 cap and the "Short CDR string bytes." message stay as they are.

In ValidatePages, the shop page path goes into a local that is used only once. Inlining ShopPage(root) makes it match the NPC and quest journal checks below it. The order of the checks and the "The replacement shop page is missing." message do not change. A companion edit drops a redundant Convert.ToString on a string in RequireShopNpc. Existing tests should be enough. It is worth pinning a string length right at the remaining-bytes boundary and one just over it, and checking that a missing shop page still throws that same ArgumentException.